The indicator's session price labels cannot be drawn when the chart is rendered to a PNG by the standalone program on machines without the chart host. The labels should draw there in the configured text colour, and still work unchanged on the trading platform.

Where the label text is drawn, the code builds a DirectWrite text format from the chosen font. It then turns textColor into a Direct2D brush by calling ToDxBrush on it with the RenderTarget. That conversion is probably the platform's own extension, which the standalone host lacks or cannot supply. So this call is likely what stops the label path from building or rendering outside the chart. I plan to call a differently named helper, ToDxBrush2, which the project is to provide for both environments. I am not declaring a shim called ToDxBrush, because in the platform build that would likely clash with the platform's extension and make the call ambiguous.

Other places in the project that convert brushes probably need the same switch, so they still need a look. The unused floating-point import elsewhere also goes. A test should render a chart with a current session to a PNG and check that the labels appear, just above the line, in the text colour. It should also confirm the indicator still compiles and draws on the platform.